Two weaknesses in the game's host-driven tests need fixing. The cheat-menu tests start a separate game process for the locked case and another for the bought case, even though they type the same unlock code. This doubles the startup cost and never shows the transition from locked to bought within one game. The options test sets HideUI and only reads the same property back, so it passes even if hiding the UI does nothing on screen. The tests should prove that cheats stay locked until bought and then work, and that HideUI really hides the interface.

Right now BoughtCheatsAreToggledByCodeAndReset saves BoughtCheats into a fresh HostProcess. It presses settingsButton and cheatButton, types 1, 3, 3, 7, E on CheatUI, takes a screen dump, presses R and dumps again. The output is split on "pressed CheatUI/R" to check that the cheat turned on and then reset. CheatsStayLockedUntilBought starts its own HostProcess and types the identical sequence without a save. It asserts the CheatUI screen appears with no nameLabel and no confirmLabel. The key sequence is duplicated, and the two states are never seen in one session.

I'll merge them into one test that shares a single command array. It first runs the array against the unsaved game and checks the locked assertions. Then it calls game.Save(BoughtCheats) and runs the same array with "press CheatUI/R" and "screen" appended, using Linq Concat, so the original split assertions still apply. This needs System.Linq at the top of the file. One HostProcess covers both cases, though each Run starts its own game, and it shows the lock lifting after the save rather than in separate HostProcesses. I'm assuming a later Run in the same HostProcess starts from a clean menu state. That still needs checking against how Run and Save behave, since the first run ends with quit.

In the options test, asserting options.HideUI after setting it is tautological. I'll instead assert that the Canvas found by UnityEngine.Object.FindObjectOfType<Canvas>() is disabled while HideUI is true. That is the effect the player sees. It assumes the first Canvas found is the main UI canvas. If the scene has more than one, this probably needs a closer look. The flag is reset afterwards as before, so the play-button steps that follow are unaffected.